The document-template part of the main form (the mock logo placeholder, the mock body sections, the preview refresh, and the Browse and Clear buttons) cannot be driven from our test project. Those handlers and helpers are private, so a test can only reach them through reflection, which breaks silently on any rename. We want tests to call them directly: paint the logo placeholder, add a mock section, refresh the preview, clear the template, and trigger the container resize. Nothing in the form should behave differently for users. This matters because the preview logic has edge cases worth pinning down.

In MainForm, the document-template preview runs through private members. PicMockLogo_Paint clears to white and draws a placeholder only when picMockLogo.Image is null. Add appends a bold heading label, a one-pixel rule panel and bullets to pnlMockBody, advancing the shared offset my. RefreshDtPreview rebuilds the file label and mock header from docTemplateStaged, with an empty value meaning the default layout. BtnDtClear_Click sets docTemplateStaged to "" rather than null. OnScDocTemplateResize forwards to PositionMock. A test can't invoke any of these without reflection.

The least intrusive fix is to widen these members from private to internal. That exposes them to the test assembly without putting them on the public surface of the form. I'd rather not add test-only wrapper methods or fake UI events, because faked events still depend on layout and handle creation. I'm leaving OnFormMainResizeForDocTemplate private, since it calls the same PositionMock as OnScDocTemplateResize. One resize entry point is enough for tests. The test project probably needs InternalsVisibleTo for this to compile, and I still need to check whether the assembly already declares it.

Tests should pin down the following. PicMockLogo_Paint draws nothing once an image is set. Add moves my by 22 after the heading and 6 after the rule, plus whatever the bullets and the 10-pixel section gap add. RefreshDtPreview treats null and "" alike. BtnDtClear_Click leaves docTemplateStaged as "". BtnDtBrowse_Click opens an OpenFileDialog, so it probably can't run unattended. It can only be exercised with the dialog stubbed out or left out of automated runs. The form also has to construct headless: SetWindowTheme is uxtheme-only and is now called only on Win32NT.